Several UI strings wrap hard-coded numbers in interpolation braces, such as {25} for the clipboard-clear delay, which makes them look like computed values. Clean these up so each number is either a real shared value or plain text, without changing what users see.

In AccountDetailPanel, the copy-password button shows the message $"Mot de passe copié (effacé du presse-papier dans {25} s)". The {25} is only a constant inside an interpolated string. It reads as if it came from somewhere, but the comment just above says the delay is a literal not taken from ClipboardHelper and must be changed together with it. The same pattern shows up elsewhere. The entry limit {10} and the schema version are moving to named values on VaultService, and the backup file filter is moving to BackupService. The clipboard toast in MainManagerForm, which used ({25} s), becomes plain text too.

For this message I am not wiring in a ClipboardHelper value. I still need to check whether ClipboardHelper exposes its delay in a form the UI can read, so I keep the text literal and rely on the existing comment as the reminder to edit both places. Dropping the $ and braces gives exactly the same rendered string. A test, or a quick manual check, should confirm the toast text is unchanged character for character, including the "25 s" wording.